The settings calls in the profile editor, and in the note, change-log and notes windows, are very hard to read. The settings store is reached through a method whose name says nothing, and its operations have short, unclear names. One name often covers several unrelated actions that differ only by argument count or a `ref` parameter. Reading, writing, renaming, clearing, deleting and saving all look alike at the call site, so review is slow and mistakes are easy. I want these calls to say plainly what they do. Behaviour and stored data must stay exactly the same.

Today every settings access goes through `manager.bjc()`, and the object it returns exposes a handful of short, unclear names. The same name does different things depending on the arguments. `wn` with five arguments writes an attribute on an entry. `wn` with a trailing `ref string` reads an attribute into that string. `wn` with two string arguments returns a value, as NoteEditorWindow and the notes code use it. `wp` with three arguments sets an entry's value, but with two it renames a profile. `wo` with two arguments renames a section, but with one it clears a section. `blk` returns the list of ProfileEntry, `blh` persists, `blx` deletes a profile and `blm` returns the change-log XDocument. In ProfileEditorWindow these calls are densely interleaved, which makes the save path close to unreviewable.

I could leave the store alone and add comments at each call site, or wrap the calls in private helpers inside ProfileEditorWindow. Neither helps the other windows, and comments drift. So I will rename on the store itself, plus the accessor on the manager, to `GetSettings()`. Each overload group will be split by meaning. Writes become `WriteAttribute`, the `ref` read becomes `ReadAttribute` and the two-argument getter becomes `GetValue`. The three-argument `wp` becomes `SetValue` and the two-argument one `RenameProfile`. The two-argument `wo` becomes `RenameSection` and the one-argument one `ClearSection`. Then `blh`, `blk`, `blx` and `blm` become `Save`, `ReadProfiles`, `DeleteProfile` and `ReadChangeLog`. I am changing names only, not arguments, order or bodies.

Splitting the overloads is where I need care. Each call site has to map to the overload it resolves to today, not the one it looks like. The rename branch in the save loop calls `wp` with two arguments, which is the profile rename. After that branch, `wp` is called with three arguments, which sets the path value. Mixing these up would silently corrupt the stored settings. The same goes for `wo` in RewriteProfileOrder (clear) versus the prefixed section moves (rename). NoteEditorWindow passes `(ProfileOptions)null` as the last argument, probably to disambiguate between write overloads. I will keep those casts as they are and check whether `WriteAttribute` still has overloads that make a bare `null` ambiguous.

Ordering must stay untouched. RewriteProfileOrder reads the profile list before clearing the section, then writes every attribute back in the list-box order. In the edit branch, `firstValue` and `secondValue` are read under the old name before the rename and written under the new name afterwards. The default-flag write under `defaultName` happens only when `hasChanges` is set. Save, followed by the manager refresh calls, happens only when something changed or the list became empty.

Beyond this window, every caller of the old names must move too. That includes NoteEditorWindow, ChangeLogWindow and the App.Notes code, and the NoteEditorWindow doc comment that mentions `bjc()`. Other files probably use the store as well, so I will let the compiler find every remaining reference rather than rely on search. The nearby `manager.my()`, `bjg()` and `mu()` calls keep their names for now, to keep this change limited to settings.

Tests should pin down behaviour, not names. Editing a profile's timeout and saving should round-trip. Renaming a profile should carry over its two side attributes and the note attribute, and move both prefixed sections. Reordering should rewrite the section with each profile's value and all eight attributes intact. Deleting a profile should remove its entry. The note and font-size settings should still load in the note windows.